The end-of-match evaluation screen, with its per-team score rows, player cards and raise boxes, no longer builds. The settlement data, spectator state, AI player table, reported-player list, local player id and close-friend config lookups it depends on have all moved to new shared APIs. It needs to build again and behave as before: both teams listed with everyone who joined, the spectator seeing a player's camp as "my" side, AI or departed players still getting a row, the correct report or already-reported menu, and the close-friend icon.

Today the view builds its rows from toc.info. It deduplicates entries by actor with the first entry winning. In watch mode it takes the camp and team of the first known player as "my" side. Anyone in playerDic who is missing from the settlement gets an empty entry holding only their actor. Both sides are sorted through SortBoardInfo and GetTeam, and each row is flagged when the row above it shares a non-zero team. The board list then fills raise boxes from playerDic, falling back to MonsterAI.dicAi. RoleGameInfoBox handles the head-icon popup menu, the orange tint on the local player's name, the close-friend relation icon and the AI card.

The cause is a set of API moves elsewhere. Settlement entries are now ProtoDefs.SettleInfo, not toc_fight_end_settle.info_x, and the personal data view already takes a List<ProtoDefs.SettleInfo>. Watch state is read through global::졶.WorldManager.singleton.IsWatch(), which the battle panel already uses. The odd namespace name is unclear, but it is the one the rest of the code uses. ConfigCloseFriend now exposes GetCurrentLine(relation_id, value), as the game info panel does. EndBoardInfoData now holds the board entry in a field named info, not EndBoard.

I want a direct substitution, not an adapter layer that rebuilds the old types. This screen holds no logic that needs the old shapes, and every field I read still exists under the same name: actor, teamName, playerId, playerName, lvl, teamId, heroIcon, head_frame_id. The AI lookup becomes WorldManager.GetLeaveRoles(), which is indexed by actor id the same way. I still need to check that it holds the same entries dicAi did. Its name suggests departed roles, and the enemy-row fallback and the raise-box fallback both depend on it. The existing "you should not enter here" log in the raise-box branch suggests that path is rare anyway. The watch log will now print IsWatch() as a bool where it used to print GetWatchState(), which is acceptable for a debug line.

In RoleGameInfoBox the blacklist check moves from fight_watch_manager's BlackName to PlayerInfoRelationship.otherIns.recordId. Because otherIns can be null, both branches guard it. When it is null the name counts as not reported, so other players get the Report option. The local player is compared against GlobalData.playerUid instead of CtrlManager.playerUid and still gets neither option. The head icon click is registered with AddClick instead of onClick. The name tint still applies only when not watching.

The surrounding behavior stays as it is: first-wins deduplication, the carry-over of preData from the last friendly row to the first enemy row, the team-0 "never grouped" rule in GetTeam, and the namelist indexing in the raise boxes. The comment mentioning info_x gets the new type name. GetLeaveRoles() is called several times per row. I could cache it in a local, but keeping the calls in place keeps the change mechanical. The board name loop still scans the raw toc.info. I should confirm that the board_list element type matches EndBoardInfoData.info, and that RaiseData.boardInfo still takes that class.

A test should first confirm the file builds against the updated project. Then it should pin down these cases. A spectator's "my" side is the camp of the first player found in playerDic. A player absent from the settlement still appears with an empty row. An actor found only in GetLeaveRoles renders through the actor-id Reset on the enemy side and gets its team from GetTeam. The popup offers Report when otherIns is null, offers Reported when the name is in recordId, and offers neither option for the local player. The close-friend icon resolves through GetCurrentLine.